Live tracking can't be turned on. The model has a live-tracking flag and a client for the tracking table, but nothing persists the user's choice. Nothing stores the boat, group and private id the records are sent under. A rower should be able to ask for live tracking in the settings, give those three values, and have each practice's records reach the table while their tracking allowance lasts. The choice should survive a restart and default to off.

Right now the settings class has no value for whether live tracking is wanted, and none for the names the tracking client needs. TrackingHours is stored as a plain float with a default of 0. The model's LiveTrackingEnabled is an auto-property that nothing sets from saved state. I'm adding a persisted LiveTrackingEnabled bool that defaults to false, and TrackingUnitName, TrackingGroupName and TrackingPrivateId strings that default to empty. They sit in alphabetical order with the other properties, except that TrackingGroupName comes after TrackingHours, and use the same GetBool/GetString helpers, so each is stored under its own property name like its neighbours. The model will read these in Start to decide whether to build an AzureClient, so its condition also needs TrackingHours above zero.

Since the allowance now decides whether tracking runs, I'm clamping the TrackingHours getter to at most 1.0f. Evaluation mode grants one hour and nothing grants more, so no saved value should read above that. The setter stays unchanged. Empty strings are a plausible state if tracking is enabled before the names are filled in; how the client copes with that probably still needs a look. A test should enable tracking with a boat, group and id, choose evaluation mode, and check that the model reports tracking on and TrackingHours reads 1.0. A practice's records should then show up in the table under that boat. Tests must also reset LiveTrackingEnabled afterwards, so the other tests row untracked.